Across GraphLib, several small methods store a result in a local variable only to return it on the next line, or declare locals that are never used. In the byte-order-converting reader, the double, float, int and short read methods each do this. It adds noise and can raise analyzer warnings. The redundant temporaries should go, with no change to behaviour or return values.

Today each of the reader's overridden methods reads a value through the base reader, turns it into bytes with BitConverter.GetBytes, passes those bytes through convertToLittleEndian, and rebuilds the value with the matching BitConverter call. The rebuilt value goes into a temporary (d2, f2, i2, s2) that is returned straight away. The temporary adds nothing. The fix is to return the BitConverter call directly. I keep the intermediate bytes and littleEndian locals, because they name the steps of the conversion and are not pure pass-throughs. Folding the whole chain into one expression would be harder to read and step through. I am not touching convertToLittleEndian, so the byte-order logic stays as it is.

The same cleanup applies in the related files. There are return-through-temp cases in TransformedPoints and the command runner, an unused AnalysisMode local, a rectangle alias, a redundant null initializer, and literal locals passed to rm.Open. None of these should change results. Tests should still pin each read method's output for a known byte sequence, covering all four types, so the returned values are shown to be the same.